The handler that opens a verb's detail page is hard to read. Its locals carry numbered, meaningless names such as newList1110, newList111, newList1, r2, intV, kvp1 and kvp2, so a reader cannot tell which list holds the present-tense rows, the marker "1" rows or the model verb's rows. Some comments refer to these names, and the foreach loops copy the loop variable into a second variable for no reason. I want the method to read clearly with descriptive names, and its behaviour must stay exactly as it is: same URL opened, same rows picked, same page pushed.

This method does several things in a row. For a web-dictionary selection it builds a URL from App.webDictUri at the selected index and opens it. For a DICT row it swaps the item for the verb's IND. PRESENTE row. Then it loads the marker "1" rows for the verb and tense and picks a model verb from the infinitive's last three or four letters. It loads that model verb's row, gathers the gerundio and participio, and pushes an ItemDetailPage. Three of these steps copy query results into a List<Counter>, and each of those lists has a throwaway numbered name. That is the whole problem. The logic is fine, but newList111 versus newList1 versus newList1110 tells a reader nothing, and the comments that say "r2[0] throws" or "newList1[0] assumes" point at those opaque names.

My plan is a pure rename with a few local tidy-ups. The DICT list becomes presentRows, the marker "1" list becomes type1Rows, and the model verb list becomes modelRows. The selected index `a` becomes index, and intV becomes infLength. Each foreach variable in the three copy loops becomes row. In the gerundio and participio loops, the loop variable takes the name gerundio or participio directly, which drops the redundant `var gerundio = kvp2;` and `var participio = kvp1;` copies. The URL variable webDictUri_bt is only used once, so I pass the expression straight to new Uri. The r2 alias is likewise just another name for the same list, so item can read presentRows[0] directly.

I thought about going further, for example replacing the copy loops with ToList() or pulling the ending switch into a helper. I'm holding back because the task is readability without changing behaviour. Rewriting loops or splitting the method widens the review, and it could change when gInfo is enumerated, which I'd rather not touch here. Naming alone removes most of the confusion.

Edge cases are exactly the existing ones, and I want them preserved, not fixed quietly. presentRows[0] and modelRows[0] still throw if the query comes back empty. Substring(infLength - 3) still needs at least three characters, and the "rsi" branch needs four. The parenthesised check still indexes item.Inf[infLength - 1]. ElementAt(index) still depends on the selected index lining up with the dictionary's ordering. The comments keep describing these assumptions, now with the new names.

Nothing outside this method should need to change. Every renamed identifier is local, and the arguments to ItemDetailViewModel keep their order; only the local name of the second one changes. Still, I'll search the file for any stray use of the old names, such as newList111 or intV, in code beyond these hunks. That way nothing is left dangling, and the build will confirm it.

For tests, the point to pin down is that behaviour is unchanged. Pick a web-dictionary entry and check that the same escaped URL opens. Select a DICT row and check that the detail page receives the IND. PRESENTE item. Check that an -are, -ere, -ire and reflexive -arsi infinitive each map to the same model verb as before. Check that the view model gets the same marker "1" list, model row, gerundio, participio and Dict string.